When a hero gets a critical-hit buff, a heal-over-time buff or an ice buff, the visual effect stays on screen after the buff ends, because those effects are never returned to their pools. The critical buff is also tracked as if it were the HP buff. Each buff's effect should disappear cleanly when its own buff expires.

DestorySomeBuff maps a BuffType to the pool name to unspawn it from. Right now HpCurrent and IceBuff have no case, so they hit default and nothing is unspawned, and the summary comment even says so. GoCritical makes things worse: it starts Follow with BuffType.HpCurrent, so a critical effect is filed under the HP type and cannot be told apart from a real HpCurrent effect when cleanup runs.

I'll give critical its own value in the BuffType enum, Critical = 9 after AtkSpeed = 8, so existing numeric values don't shift. GoCritical will pass that type, and DestorySomeBuff gets cases for HpCurrent, Critical and IceBuff that call DestroyBuffEffect with pool names matching the type names. I still need to confirm that the pools for these effects really use the names "HpCurrent", "Critical" and "IceBuff", or the unspawn won't find them. Once the HpCurrent case exists, leaving critical on HpCurrent would unspawn from the wrong pool, so the two changes need to go together. The outdated comment gets trimmed. A test should start a critical buff, let its duration pass, and check that its effect is gone while any HP buff's effect is left alone.